When several first events for the same tenant and aggregate key arrive at once, the inbox aggregate store's get-or-create should give every caller the single head that ends up stored. Today this only holds on PostgreSQL. Under SQLite, which the tests run on, the losing callers fail with an error instead of picking up the winner's head.

GetOrCreateAsync first reads the aggregate for the tenant and key. If it is missing, it inserts a new head from the snapshot and calls SaveChangesAsync. Two callers can both miss that first read, so one insert can lose. The code handles this by catching a DbUpdateException whose inner exception is a DbException with SqlState "23505", the PostgreSQL unique-violation code, and then reading the winner through ReadAggregateAsync. SQLite reports a unique violation as a SqliteException with error code 19, so that filter does not match it and the exception propagates. I'll widen the same catch to also match SqliteException with SqliteErrorCode 19 and update the comment. This needs a using for Microsoft.Data.Sqlite. Code 19 is SQLite's general constraint error, so it is broader than a unique violation. Even so, the recovery only reads the winner, which seems acceptable here.

The test should race eight first calls for one key. Each runs on its own thread through Task.Run, because SQLite calls complete synchronously. It then asserts that every returned head has the one Id stored in InboxItems for that key.